The test suite for the LorreLia host leaves several behaviours unchecked. Nothing covers signandgetcert with "decryption" set to true, or signing with an EC key. Nothing covers initpin when a null PIN is supplied, including a wrong one. Nothing covers resetpin with an empty "name", where the dialog should take the card's own PIN label. Nothing checks that a command shorter than an APDU header gets the card's answer instead of a hang. The multi-command transmit helper may also quietly send only its last command. The suite should pin all of these down.

Transmit in the test class takes several command APDUs and is meant to send each one, returning the last response. Today it does that as a Select over the params array followed by Last(). LINQ's Select over an array is a specialised iterator, and Last() on it can probably jump straight to the final element and run the projection only once. So a call like the one that selects 3F00, then 2F02, then reads may send only the READ BINARY. The expected "5A08…9000" then passes or fails for the wrong reason, and PIN verifies chained in one call may never reach the card. Materialising with ToList() before Last() forces every projection, and so every request, to run in order. I'm adding a comment so nobody "simplifies" it back.

The signandgetcert test builds its JSON request inline and slices the certificate out of the returned EF by reading the DER length from bytes 2 and 3. I want more signing cases, so I'm pulling both into helpers. One builds the request from ef, keyid, the decryption flag and data. The other loads the X509Certificate2 from the first 4 + length bytes, dropping the zero padding after the certificate. The existing test then shrinks to a call of each, with the same assertions.

The new signing test verifies both PINs through Transmit, which is exactly where the ToList fix matters. It then asks for decryption with the RSA key in C000/84. The card deciphers 00 || 00 01 FF..FF 00 || data, which is a PKCS#1 v1.5 signature block. So the result should verify as an ordinary SHA-256 PKCS#1 signature against the certificate's RSA key, and that gives me a check without a separate decryption oracle. Then it signs the bare hash with C200/85 and checks it with GetECDsaPublicKey().VerifyHash. That probably relies on the host returning a signature format VerifyHash accepts by default (IEEE P1363); that still needs a look if it fails.

For transmit I'm adding a one-byte command, "A0". It is shorter than a command header, and the expectation is that the host passes it through and returns the card's 6700 rather than stalling waiting for more. This is the edge case most likely to hang a test run, so an assertion here is worth having.

initpin gains a "nullpin" payload field. I'll wrap the request in a local function taking the null PIN, so the same dialog answers are reused. A wrong null PIN, 999999, should come back as state "failed" with 63C2, the card's count of remaining tries. After that, 000000 should succeed with 9000, and a VERIFY of the new PIN 82 should then pass. Ordering matters: the failing attempt first, so the retry counter has dropped only once before the success.

resetpin now carries the application AID and an empty "name". The intent is that the host falls back to the label the card lists for that application's PIN. So the dialog the test answers is still titled "Signature PIN". If the fallback is missing, the Answer call won't find a window with that title, and the test fails rather than passing silently. The remaining assertions, ok/9000 and a successful VERIFY with 112233, stay as they are.